When the server fails to load during a raid, the no-internet warning is supposed to appear in the raid after a short delay. Closing it should send the player to the mission screen through the loading scene, not leave them stuck. This path has no test coverage, so a regression could go unnoticed. Add a test that locks in this behaviour.

The test goes in the menu tests class. It sets up a ServerController whose hasFailedLoading is true, a NoInternetManager with its windowContainer wired to an inactive window, and an MPManager, which probably stands for the raid. What I want to pin down is timing and outcome. After a few frames the window should still be hidden, so the warning does not pop up instantly. Once more frames have run, the window should be visible and hasFailedLoading should be reset, so the warning does not fire again.

The close step matters too. Clicking Close on the warning should switch to LoadingScene, with LoadManager.Instance.ScenetoLoad set to "MissionScreen", and Host.Errors should be empty. I use the existing Make, Inactive, Set, Click and Host.Step helpers, as the other tests here do. I call GameManager.Instance first so the singleton exists before anything else runs. The frame counts, 5 and then 10 more, only bracket the delay. Whether they match the manager's real timer still needs a check against NoInternetManager.